Every patch handler in the resources service has to pass `_userSessionProvider` into `this.PatchObject<T>(...)`. That repeats the session plumbing at each call site and lets handlers drift apart. Patch handlers should take only the patch payload and leave session handling to the service base.

Today each patch endpoint (ContactCustomerAccessSetting, Supplier, Contact, ResourceBusiness, ResourceProfile and the others) calls `this.PatchObject<T>(_userSessionProvider, request.Patch)`. That looks like an extension method that needs the session provider handed to it explicitly. I want each call to become `PatchObject<T>(request.Patch)` on the service itself, so the session provider is resolved in one place. A few Contact call sites relied on the type argument being inferred, so I'll spell out `<Contact>` and `<ContactCustomerAccess>` to keep every call site the same.

The flow around each call stays unchanged. The `ResourceForSetupAccess` check still runs against `po.Current` before `po.Execute`, and Supplier still calls `Execute(false)`. I still need to confirm that the single-argument `PatchObject` exists on `WorkBookService` or `ResourcesService` and uses the same session as before. A test should confirm that a patch by a user without setup access is still rejected before any change executes.